The NotificationManager has a private flag named with a misspelling ("Divace" instead of "Device") that tracks whether an iOS device token has been handled. The name should be spelled correctly so the code reads clearly and searches for "Device" find it.

The class keeps a private bool auto-property, `_isiOSDivaceToken`, and sets it to false during initialization right after reading `DeviceID` from `Repro.GetDeviceID()`. The behavior is fine. Only the name is wrong, and it makes the field easy to miss when searching for device-token handling and awkward to read next to `DeviceID`. I'm renaming it to `_isiOSDeviceToken` rather than adding a correctly named alias, because it is private and a second name would just add confusion.

Since the member is private, every read or write of it lives in this class. So I need to update every occurrence here, including any later place that checks or sets it once the token arrives. The compiler will flag any I miss. If reflection or serialization looked it up by name, the rename could break that silently, so that still needs a quick check, though for a private property it is unlikely. No test should change. Existing push-notification flows should behave exactly as before.